The software-bundle item in the open-project-file dialog cannot be set up the same way as the other MEF-created, non-shared view models. They are being brought onto one shared deferred-initialization contract. Its software list, project extension and parent dialog should be supplied through that same path, keeping creation consistent across view models.

DialogSoftwareBundleItemViewModel is exported with CreationPolicy.NonShared and derives from HeaderedItemsViewModel<IDialogSoftwareItemUiContract>. It depends on _SimpleComponentModelService and _SettingsService, so it needs composition and cannot take its runtime data in the constructor. It probably gets that data through its own setup method today, which a generic factory cannot call. The sibling view models, such as DialogConfigurationItemViewModel and InstalledSoftwareBundleItemViewModel, now implement ILazyInitialization with a tuple of their inputs. I will do the same here with (IEnumerable<ISoftware> Software, string ProjectExtension, IOpenProjectFileDialogUiContract Parent). Named elements keep call sites readable and match DialogConfigurationItemViewModel, which also takes the dialog as Parent.

I still need to check what member ILazyInitialization requires. I also need to route the existing setup logic through it and update the dialog's creation code to pass the tuple. Edge cases are an empty software sequence, a null Parent, and a second initialization call. A test should create the item through the component model service with a tuple and check that it builds one child per software entry, passes ProjectExtension through, and keeps Parent.